Drawing the visible topographic graphs on the project plan does not work properly: the containers in the list never get drawn onto the plan's Graphics as intended. Each graph container should be drawn on the plan at the given offset, and the caller's Graphics should be left as it was.

DrawTopoGraphContainersOnProjectPlan loops with `For Each G In L`, but VB is case-insensitive, so G is the same name as the ByRef parameter g As Graphics. The loop does not get a fresh variable. It reuses g as the control variable, so each GraphContainer is assigned into the Graphics parameter. That is probably a type mismatch, either at compile time or as a cast failure at run time. Even if it went through, DrawGraphContainer would get the same object as both the surface and the container. Because g is ByRef, the caller's Graphics could also be overwritten.

The fix is to give the loop variable a name that collides with nothing: no parameter, and no MyG or MyI. Renaming the parameter instead would touch the signature for no gain. Nothing else in the body changes. The Nothing-list early exit stays, and the call arguments stay the same apart from the container.

A test should pass two containers and check that each one is drawn, and that the caller's Graphics reference is unchanged afterwards.